Some identifiers in the menu fade-in script are misspelled or say nothing useful. One is a misspelled briefing-clip variable, and another is a stray, oddly indented temporary that only holds black. I want them cleaned up so the fade and briefing code reads clearly, and runtime behaviour must not change. This is part of a wider naming tidy-up across the scripts.

In the briefing coroutine, the clip comes from Resources as "Speech" plus the story's soundFileName. It is stored in a local named brifingClip and then assigned to the BriefSource audio source and played. The name is just a typo. Further down, the fade-to-black block declares a mis-indented local c set to Color.black, and its only use is to initialise end. That extra step adds nothing and makes the reader wonder whether c is used anywhere else.

My fix is to rename the local to briefingClip and set end straight from Color.black, dropping c. Both are purely local, so nothing outside the method sees them. The start colour, the timer loop and the load path all stay as they are. Other scripts are getting similar renames (for example, DefenderScript's startColor1 becomes flickerColor), so this is in keeping. No new test is needed beyond checking that the briefing still plays and the fade still ends at black.